The log downloader always sends one fixed, hard-coded username and password to the server. So logs behind any other login cannot be fetched. Callers should be able to supply their own credentials, or none at all, and those are what reach the server.

Today each GetLatest request in SegmentedDownloader creates an HttpWebRequest and gives it a NetworkCredential built from a literal username and placeholder password. No caller can change it, and every request carries it even when the server needs no login. The fix is a settable ICredentials property on the downloader. The request takes whatever is set, and null means nothing is sent. A property fits better than a constructor argument because both existing constructors, the string one and the Uri one, can stay as they are, and it matches the object-initializer style callers can use. While I'm in the method, I'll parse Last-Modified with the invariant culture so the result doesn't depend on the machine's locale. I'll also close the response when nothing changed, instead of leaving it open.

The test server needs a way to demand a login, probably a RequiredLogin of the form "user:pass". The new test should set matching NetworkCredential values and check that the body "secret\n" comes back. The existing tests that use no credentials should still pass.